In the ticket configuration window, pressing Cancel does nothing. The edits made in the window stay in the in-memory settings, so a later save keeps values the user meant to discard. Choosing a logo also changes the program's current directory, and the logo is copied to and read from that directory.

The configuration form binds its fields to Properties.Settings.Default, so each keystroke already writes into the in-memory settings. uxCancelar_Click is empty, which means a cancelled header text or other edit stays in memory, and whatever calls Save next persists it. The simplest fix is to call Properties.Settings.Default.Reload() in the cancel handler. It re-reads the stored values and discards all pending edits at once, with no need for me to snapshot each field when the form opens. I should check that the bound controls pick up the reloaded values, or at least that the form closes anyway.

For the logo, the file dialog can change the working directory. The logo gets copied to the current directory and read back from it, so a later read could look in the wrong folder. Setting RestoreDirectory = true on uxOpenFileDialogBuscarImagen keeps the directory where it was. A test should open the dialog from the main menu, change uxEncabezadoTicket, press uxCancelar, and assert that Settings.Default.EncabezadoTicket still equals the original value.